The connect-info editor form and the BLL classes spell out model types as WELRITEC.Model.WELRITEC_ConnectInfoInfo and similar, even where the short name already works. This is noisy and inconsistent. Use the short type names throughout, with no change in behaviour.

The editor form declares currentEditModel and creates its lookup instance in GetConnectInfo using the full WELRITEC.Model namespace. The BLL classes do the same in their Add, Update, Delete, FindAll and FindById overrides. The AppConfig class mixes both styles: GetAppConfig's body already uses IList<WELRITEC_AppConfigInfo> unqualified, so that file evidently resolves the short name. I want one consistent style across all of them. I'm not using an alias or some other indirection, because the types are plain and a using directive is enough.

The risk is purely at compile time. Each file needs WELRITEC.Model in scope, and no other imported namespace may define a type with the same name. The BLL files probably already import it, but the form file still needs a look, and I'll add the directive if it's missing. I'm leaving the fully qualified WELRITEC.BLL.WELRITEC_ConnectInfo.Instance call in GetConnectInfo alone. There's nothing to test at runtime; a clean build of both projects is the check.